After a document download on the client, the response filter that saves non-JSON, non-XML bodies to disk stays installed. Any later request answered with a plain body, such as a text status call, also writes a file. Only the download should save anything. Other requests should behave exactly as they did before the download.

Right now the download method sets `_jsonClient.ResponseFilter` to a closure that treats any non-JSON, non-XML body as a document. It never takes that filter off. The existing comment even says it stays on the client and runs for later requests. So a following `Get<string>` that returns `text/plain` goes through the same closure and saves a file into the last download folder. I want the filter to apply to the one `Get(request)` call only. I'll keep whatever filter was there before and put it back in a `finally`, so it is restored even if the request throws. Setting it to null would be simpler, but it would drop any filter another caller had set. The swap stays inside `_downloadLock`. Other code that uses `_jsonClient` without that lock could probably still run during the download; that needs a look.

The test should serve a PDF with a Content-Disposition filename, then serve a plain-text reply to a second request. It should check that the returned path is the saved `invoice.pdf` and that this is the only file in the folder.